Clean up the redundant casts in the elite jump-shoot boss state. Its direction and projectile-position code wraps the boss in casts to Component before reading its transform. The noise makes the code harder to read and to keep in line with the other enemy states. Behaviour must not change.

In EliteJumpShootState, after waiting attackTime, the direction to the player is taken as the player's transform position minus ((Component)this.boss).transform.position. Then InstiateArrow places the popped projectile at the same casted expression. The cast is probably redundant, because boss is presumably a Component-derived type whose transform resolves to the same member. Note that Shoot already receives this.boss with no cast. Dropping the casts should give the same result, and the sibling state EliteTeleportShootState is getting the same cleanup, where the (InGameEntity) cast on boss goes away.

I only remove the casts. I leave the rest alone, including the misspelled InstiateArrow name, so that this stays a pure no-op. The one risk is that boss's declared type hides or overrides transform in some way. That is worth a quick check. A test would only need to confirm that the projectile still spawns at the boss's position and flies toward the player.